When the form is cleared for a new entry, several indicator checkboxes keep their old ticks. These are the not-under-exam, three-month window, 120-day period, method-not-before-directive, negative adjustment, CAP, audit-protection-at-end and "other" boxes. Stale ticks can be saved by mistake onto the next record, so clearing the form should untick every indicator.

The reset routine already unticks a run of checkboxes, for example chkConferenceIrsIndNo, chkAppealsOfficerInd and chkCounselGovernInd. It then blanks the preceding-month and preceding-year combos and sets the amounts to "0.00". The later indicator boxes were probably added to the form after this routine was written, and nobody added them to it. So chkNotUnderExamInd, chk3MonthWindowInd, chk120DaysPeriodInd, chkMethodNotBefDirecInd, chkNegAdjustInd, chkCAPInd, chkAuditProtectAtEndInd and chkOtherInd keep whatever the last record had.

I'll add explicit Checked = false assignments for these eight right after chkCounselGovernInd. That follows the routine's existing pattern. I'm not switching to a generic loop over the form's controls, because such a loop would also catch boxes that this routine may deliberately leave alone. I still need to check whether chkOtherInd has a linked free-text field that also needs clearing, and whether any CheckedChanged handlers fire when these boxes reset. A test should tick all eight boxes, run the reset, and assert that each one comes back unchecked.